The options-choice form still has naming left over from another form. Its Load handler is called frmOption_Load, the same name used by the login/register and feedback forms, so the handlers are hard to tell apart and to search for. The four count helpers keep their result in a local called "to", which says nothing about what it holds. The string lookup also has a cast that looks unneeded. I want this form's names to describe what they are, as in the clean-up of the other forms, with no change to how the form behaves.

At present the form's Load event is wired in the designer section to frmOption_Load. The same method is also called directly, as frmOption_Load(null, null), after Global.ShowUnlockSubject() returns true, so the tags and counts refresh. GetAllChoiseCount, GetFaultCount, GetLikeCount and GetTagsCount each start a local at 0. If the returned DataTable is not null, they set it to dt.Rows.Count and return it. GetString wraps a lookup by id and casts the result to string.

The problem is names, not logic. Several forms in this namespace have a Load handler called frmOption_Load, which was probably copied from one form to the next. Because of that, a stack trace or a search does not show which form ran. The usual WinForms convention, FormName_Load, fixes this, so I rename this handler to frmOptionChoise_Load. I keep the existing spelling of "Choise" so it matches the rest of the code, and I do not correct it here. I rename the "to" locals to "count", since that is what they hold. I choose renaming over merging the four helpers into one shared routine. Merging would be a refactor with its own risk, while this is meant to be a clean-up with no behaviour change.

The handler has two callers: the Load wiring inside the designer region and the direct call in the unlock refresh path. Both must be renamed together, or the build fails. The direct call passes null sender and null args, and that stays the same. The (string) cast in GetString can only go if ol99ukmDA already returns string. I still need to confirm that return type before removing it, because dropping the cast from an object-returning call would not compile. The login form has the same pattern on GetValue and GetMachineString. Those forms, and the menu form's button6 and linkLabel1, are being renamed in the same sweep.

A test should confirm that nothing observable changes. Each count helper should return 0 when the query gives a null table and the row count otherwise. The form should load and fill its tags and counts once on Show. It should reload them after a successful unlock.